The routine that reads an INI value into a byte array does the same allocate-and-read step twice: once before its growth loop and again inside it. I want that step written only once, so the two copies cannot drift apart. Behaviour must stay exactly the same, starting with a 100-byte offer.

Right now the method sets size to 100 and allocates size + 1 bytes, keeping the last byte zero. It then calls GetPrivateProfileByteArray, offering size bytes. While the returned length l equals size - 1, meaning the value filled the offer, it doubles size, reallocates and calls again. The first call and the loop body are the same three steps. A do-while removes the copy, because the body always runs at least once. I start size at 50 so that the first doubling gives the same 100-byte first offer. The literal 100 no longer appears in the code, so I add it to the comment.

The declarations of arr and l go above the loop without values. The do-while assigns both before the condition is tested and before the scan reads arr, so the compiler accepts it.

A test should check that values shorter than 99 bytes, exactly 99 bytes (which forces a re-read at 200) and much longer still come back unchanged and complete.